The built-in slicer catalogue registers some slicer parameters with the wrong expression types. The Empty slicer describes its two parameters as "Dimension Expression" and "Level Expression", but registers them as a set expression and a boolean expression. The Exception slicer's "Exception" parameter is labelled "Set Expression" but is typed as a boolean expression. As a result, the composition tooling validates and edits these parameters as the wrong kind of expression. Each parameter should be registered with the type that matches its label.

In the block that fills allSlicers, each ParElementInfo gets one or more ParElementParameterConfiguration entries, and each ParameterInfo is built with an expression type object whose constructor takes a display label. For EmptySlicer, Param1 is built as SetExpressionType("Dimension Expression") and Param2 as BooleanExpressionType("Level Expression"). The labels and the trailing caption strings show the intended types, but the type classes do not match them. The same pattern shows up in the first ExceptionSlicer configuration: Param2, captioned "Exception", uses BooleanExpressionType("Set Expression"), while its sibling Param1 correctly uses SetExpressionType("Set Expression"). This looks like a copy-paste slip in hand-written registration code.

The fix is to swap in the matching classes: DimensionExpressionType and LevelExpressionType for the Empty slicer, and SetExpressionType for the Exception slicer's second parameter. I could instead relabel the parameters to fit the existing types. But the captions and the slicer's purpose both call for a dimension and a level, so the labels are the intended contract and the types are what is wrong. I still need to confirm that DimensionExpressionType and LevelExpressionType exist in the Management.Types namespace with a single string constructor, as the other types have. If either is missing, it has to be added before this compiles.

The second ExceptionSlicer configuration, which starts right after, also begins with a SetExpressionType for Param1. Its remaining parameters probably deserve the same check for a stray BooleanExpressionType. A test should load the slicer catalogue and assert the parameter type class for each parameter of EmptySlicer and for ExceptionSlicer's first configuration. That would catch any future mismatch between a type and its label.